The assignment data-access methods currently cast each result of DataAccessUtility.ExecuteReader to SqlDataReader. This clutters the code and would hide a type mismatch until runtime. The methods should hand the helper's result back directly, with the same behaviour for callers.

Each select method in this data-access class builds a stored-procedure name, fills a SqlParameter array where needed (@Assignment_id, @Task_id, @user_id), and returns DataAccessUtility.ExecuteReader(...) wrapped in an explicit (SqlDataReader) cast. The cast is only needed if the helper is declared to return something looser, such as an IDataReader or object. If the helper's declared return type becomes SqlDataReader, as other files in this change probably do, the casts are redundant. Dropping them means a wrong type fails at compile time, not as an InvalidCastException at runtime.

The other option is to change these methods' return types to an interface. That would ripple out to every caller, so I keep SqlDataReader and just drop the cast in all four methods: by id, select-all, by task, and by user. Before editing, I need to confirm that both ExecuteReader overloads, with and without parameters, now declare SqlDataReader, because otherwise the build breaks. A test should check that each method still returns an open, readable SqlDataReader with the expected rows.